Several spots in the instrument data input and wireless client code carry casts that do nothing: values already have the target type, or the interface already exposes the member. The clutter hides intent and makes readers wonder whether a conversion matters. Drop them without changing behaviour.

When merging Beckhoff samples, the code casts the first sample's Timestamp to long before assigning it to the instrument sample. The offset-reply check compares retvalue[2] against (byte)105. Since a byte is promoted to int in that comparison, writing plain 105 behaves the same: a reply with 105 in byte 2 still yields an offset, and anything else still yields NaN. In the wireless client, the code goes through ((IDipModule)module) to read RequestedPlace and casts module.MAC to long. These casts probably date from when the types differed.

Before dropping the Timestamp cast, I need to confirm that BeckhoffSample.Timestamp is already long, or converts to it implicitly. The same applies to MAC against UpdateWirelessModuleIdentifier's parameter. I also need to confirm that IColorModule exposes RequestedPlace itself. Otherwise the code either fails to compile or, worse, binds to a different overload. Tests should show the behaviour is unchanged: the merged timestamp equals the first sample's, the offset parsing follows the 105 rule, and the place letter and place enum come out the same.